The main window's toolbar button with the "Change Master Password..." tooltip is internally named as an export button, and so is its click handler. Clicking it changes the master password and exports nothing. The mismatch misleads anyone reading the form code. It also makes UI tests that find the control by name ask for "ExportToolStripBtn" when they mean the change-password action. The button's name and handler should describe what it does, so code and tests read honestly. Users should see no change: same icon, same tooltip, same placement, same behavior.

Today the main form's designer code creates a ToolStripButton called ExportToolStripBtn and adds it as the last item of MainToolStrip, after the add, edit and delete buttons. Its tooltip already reads "Change Master Password...", and its Click event is wired to ExportToolStripBtn_Click. That handler does nothing but call ChangeMasterPassword(). The button is probably left over from a planned export feature that was repurposed without renaming. Nothing in its behavior relates to exporting.

The only problem is naming, but it has consequences. The form also has a menu item named ChangeMasterPasswordSubMenuItem for the same action, so the toolbar counterpart carrying an unrelated name is confusing. The UI test for changing the master password clicks the control by the string "ExportToolStripBtn". That reads as if the test exercises export, which hides its intent. I want the field, the designer block, the Name property and the handler all to say ChangeMasterPasswordToolStripBtn, matching the menu item's vocabulary.

I'll do a straight rename rather than just fix the tooltip or add a comment. Touching only the tooltip would leave the misleading identifier. A comment would rot. I'll also keep the button in the same position in MainToolStrip's item list and keep AutoSize false, DisplayStyle Image, the Magenta transparent color, the margin of 0, 1, 5, 2 and the 24 by 24 size exactly as they are. That way nothing visible shifts. The handler body stays a single call to ChangeMasterPassword(), so toolbar and menu continue to share one code path.

The real trap is the image. The designer loads it with resources.GetObject, keyed by the control name plus ".Image". Once the key becomes "ChangeMasterPasswordToolStripBtn.Image", the form's resource file must carry an entry under that key. Otherwise GetObject probably returns null and the button renders blank. That compiles fine and a click-driven test would still pass. So I need to rename the "ExportToolStripBtn.Image" entry in the form's .resx alongside the designer code, and check it by opening the form. The Name property matters too. Anything locating the control by string depends on it, so Name, field and resource key must all agree.

Beyond the designer file, the code-behind handler must be renamed to ChangeMasterPasswordToolStripBtn_Click so the event wiring compiles. The test that clicks "ExportToolStripBtn" must switch to the new name. After that I should search the project for any remaining "ExportToolStripBtn" string, in other tests, settings or reflection-based lookups. Those would fail only at run time, not at compile time.

For testing, the existing master-password test already covers the important path. It starts with the master password and clicks the toolbar button by name. First it enters a wrong old password, expects an "Incorrect Old Master Password" message, and then enters the correct one with the new password. Then it checks that the shown sequence is LoginForm, ChangeMasterPasswordForm, the error, ChangeMasterPasswordForm. Finally it restarts and enters the old master password again. Pointing it at ChangeMasterPasswordToolStripBtn pins down that the renamed control exists, is wired to the right handler and still drives the same flow. A small extra assertion that the button's Image is non-null would catch a missed resource rename, which the flow test alone would not notice.